After buying an extra rune slot, the jewel price on the rune inventory's expand button does not update. It keeps the cost of the slot just bought, not the next one. The label should show the price of the next expansion as soon as a slot is added, so players see what they will really pay.

In the slot-expansion routine of `RuneInventory`, `expandAmount.text` is set from `GetJewelAmountForSlotExpand()` before the new RuneSlot is created and before `addSlotCount++`. The price therefore still reflects the old slot count, and the label lags one purchase behind. I'll move that assignment after the increment, and before `grid.Reposition()`, so the shown price matches the state the next purchase will see. I could compute the price up front with an offset, but that would copy the pricing logic. Reading it after the count changes keeps `GetJewelAmountForSlotExpand()` as the only source. The expand button may be destroyed when `GetSlotCount()` reaches `CanHaveMaxSlot - 1`. Setting the label text afterward only touches `expandAmount`, but whether that label can outlive the button probably needs a look.

A test should expand, purchase, and then assert that `expandAmount.text` equals `GetJewelAmountForSlotExpand().ToString()` after the purchase.